The research segment rule class in the EmailMarketing namespace does not build. Its members use backing fields that are never declared. Its binary WriteTo is not tied to the rule interface, so code that holds an IResearchSegmentRule cannot call it. The date comparisons inside the rule evaluation use an unqualified Convert that probably does not resolve to System.Convert inside this namespace. I want the class to compile and to meet its interface, with unchanged behaviour, so that segment rules can be saved, loaded and run against websites again alongside the related list, campaign and website owner classes.

The rule class has property accessors and a WriteTo that read and write _id, _oldID, _columnId, _displayOrder, _condition, _LogicalOperator, _value and _parent, but none of these fields are declared. The comment on WriteTo says it writes the detail level, the ids, the condition, the string, the display order and the status in a fixed order and with fixed widths, and that ReadFrom must match exactly. So the field types are part of the storage format, not just a compile detail. I'll declare the ids, the column id and the display order as Integer. The condition is BELRAVEL.eEmailMarketingCondition, the link type is BELRAVEL.eEmailMarketingLogicalLinkType, the value is a String, and the parent is the IResearchSegmentRuleList interface, not the concrete list. ReadFrom still needs a look to confirm it reads Int32 for each integer field.

WriteTo already has the signature the interface expects, so it only needs an Implements clause for IResearchSegmentRule.WriteTo. The rule list is being moved onto IResearchSegmentRuleList for IsDirty, IsRefreshNeeded, ReadFrom and WriteTo, so both sides of the rule serialization are reached through the interfaces.

In the greater-than, greater-or-equal, less-than and less-or-equal branches, each date test calls Convert.ToDateTime after IsDate passes on both values. Convert probably binds to some other member or namespace visible from EmailMarketing and not to System.Convert. The campaign class hits the same problem with Convert.ToInt32. I'll fully qualify these calls as System.Convert. I prefer that to renaming whatever causes the clash, because the clash may sit in shared code. The comparisons themselves stay the same, and the numeric and string branches are left alone.

The interface and signature changes in other files have to line up with this class. The list's RunRules now calls SourceSegment.Websites with two arguments, and the list's other refresh code passes the campaign the segment to skip. A test should write a rule and read it back, checking every field, including a negative id of the kind GetNewID hands out. It should also check each date comparison at the exact boundary, where equal dates pass the inclusive conditions and fail the strict ones.